Platform initialization currently marks itself finished before the managers are actually created. If creation throws, every later call returns early, and the managers stay null for the rest of the app's life. A failed initialization should be retried on the next call, so a transient failure does not leave the app permanently broken.

Right now the initialize method checks _initialized and returns if it is set. Otherwise it sets the flag to true straight away, and the comment says this is deliberate: if creation throws, later calls return with the managers still null. It then blocks on a factory task via Result, which wraps failures in an AggregateException, registers the IPersistenceManager factory through Singleton.Set, and constructs LoggingManager. So one exception during any of that step leaves the flag true and nothing usable behind it, and there is no way to recover.

I'll move the assignment to the end, after LoggingManager is created, so the flag only becomes true once everything succeeded. A failed attempt then leaves it false and the next call tries again. I'll make the field volatile, because the unlocked early check reads a value another thread writes at the end of the block. I also need to check that running the creation steps a second time after a partial failure is harmless, for example calling Singleton.Set again. A test should make creation throw once, then call initialize again and assert that the managers get populated.